This visitor file in ZaldeTec.Formulas.Visitors imports a lot of namespaces it never uses, for example Extensions, ImageVisitors, Options, RelationOptionSets, Model, DateTimeManipulations, Common.Operator and PublicExpressions. The noise hides the file's real dependencies and produces unused-using warnings. We want only the imports the code actually needs, with no change in behaviour.

The file's using block pulls in at least fifteen ZaldeTec.Formulas namespaces. Several of them seem to contribute nothing to the visitor's code: Extensions and Extensions.Formulas, Visitors.ImageVisitors, Visitors.RelationOptionSets, the GardeBex Options node namespace, Model, DateTimeManipulations, Common.Operator and Helpers.PublicExpressions. I'm dropping those. I'm keeping the Expressions, DateExpression, BaseASTNode, Primitives, Helpers and DateFormat.Generator namespaces, plus the Core, SerializationTypes and Services.Interfaces ones, because the visitor body probably relies on their types. The same cleanup is happening in other files across the solution, so this file just follows that pattern.

The main risk is an extension method or a type that is referenced only indirectly and resolves through one of the removed namespaces. That would not show up by reading the type names. The compiler is the real check here: if the project builds without new errors or ambiguity, the removal is sound. No runtime behaviour changes, so a new test adds little. The existing formula and visitor tests should simply still pass.